Ad rotation does not recover well after failures. If every banner network fails, the banners stop and never come back, even once the ad servers are reachable again. They should pause for a while and then try again. Interstitials and videos also give up too early. Failures seem to pile up across separate loads, so a few failures long after a successful load can exhaust the networks. A give-up should only happen after every network has failed in a row since the last successful load. Otherwise a single bad stretch can silence ads for the rest of the session.

In the banner failure path, every failure bumps mFailedProviders. Once the count exceeds mSortedProviders.Count, the code calls Reset(), logs "All banners failed; waiting for a bit.", and schedules the next attempt with TimerScheduleNext(BannerErrorInterval). The catch is that Reset() takes the manager out of State.ShowAds. When that timer fires, the rotation probably sees it is no longer showing ads and does nothing, so banners never return. I'll put the state back to State.ShowAds right after Reset() and note in the comment why the retry depends on it. The alternative is to change Reset() itself, but other callers probably rely on it clearing the state, so I'd rather not touch it.

In the interstitial and video managers, OnLoaded never clears mFailedProviders. The "tried them all" check is meant to count failures in a row, but the counter instead keeps growing over the whole session. I'll set it to zero on every successful load in both managers. For video, that happens next to where mCurrentProvider is set, because a provider can fetch its next video unasked and that load counts as a success too.

The tests need to pin this down. Step08 already checks that nothing is created during the wait and that Host.Read(Banner) is null. It should also switch back to the real ad server with Host.UseAdServer() and wait up to 70 seconds for a "Created banner" line. Step10 currently checks only the first two interstitial failures. It should check the exact order of network ids: ralvatoInt, pubcenterInt, adduplexInt, then ralvatoInt again, with a single InterstitialLoaded. I'll take the second-to-last word of each "failed." line as the id. If the counter were left over from earlier loads, this sequence would come out shorter.

Step04 needs tightening as well. Right now it asserts that no "Created banner" line appears anywhere after the mark, and that the viewer object is unchanged. Once the second show has happened, rotation may legitimately move on, so that check can trip on timing. What the step is about is that no banner is created before the shown banner gets its second ad. I'll only look at log lines before "(ralvato) Show. TimesShown: 1" and drop the viewer-identity check.